The OCSP constants and helpers sit in a class called OCSPCommon, while the other units expose their shared members through a class named __Global that callers qualify by namespace. Code written to that pattern cannot find the OCSP members. Separately, the OCSP object identifiers (basic response, nonce, OCSP response) are probably holding the dotted text of each OID rather than its encoded byte form, so they would not match identifiers read from real responses. I want the OCSP members reachable the same way as every other unit's, and these OIDs to hold proper encoded values.

Right now the OCSP status codes, error codes, the OID values and ReasonFlagToEnum all live on OCSPCommon, and Unit derives from it. Elsewhere the code base is settling on one convention: each unit's shared members live on a class named __Global, and callers write things like SBASN1.__Global.SB_ASN1_SEQUENCE or SBUtils.__Global.SetLength. OCSP breaks that convention, so I am renaming OCSPCommon to __Global and pointing Unit's base class at it. That way the members stay reachable through Unit, and callers can switch to the __Global form like everywhere else. I keep it a rename rather than adding a second class alongside OCSPCommon, because two homes for the same constants is exactly the confusion I want to remove.

The OID fields are the real fault. They are built by casting a dotted string such as "1.3.6.1.5.5.7.48.1.1" straight to SBConstants.TByteArrayConst. That cast most likely keeps the characters of the text, not the encoded OID content. Any comparison against an OID pulled out of a parsed response would then fail. SBStrUtils.__Global.StrToOID already turns dotted notation into the encoded form, so I use it for all four fields. SB_OCSP_OID_OCSP_RESPONSE and SB_OID_OCSP_RESPONSE share the same dotted value and should stay byte-for-byte equal. These are static readonly fields, so StrToOID runs during type initialization, and I should make sure SBStrUtils has no dependency back onto this class.

Anything that still names OCSPCommon has to move to the new name, and I still need to search the project for those references. A test should check that each OID field equals the expected encoded bytes for its dotted string. It should also check that the two OCSP-response OIDs are equal, and that the constants and ReasonFlagToEnum are still reachable through Unit.